Comparing SFrac16 values gives wrong answers when signs differ. A negative number with a larger scale counts as greater than a smaller positive one, so -4.0 > 1.0 comes out true. Ordering should follow the signed value the type represents, matching the other fixed-point types.

Today `>` and `<` run both operands through Scale and compare `scale` before `frac16`. A larger scale always wins, whatever the mantissa's sign, so a magnitude order stands in for a value order. The tie-break is also inconsistent: it checks `x.scale == y.scale` on the unscaled operands but compares the scaled mantissas. Since `>=` and `<=` are defined as negations of these two, they inherit the same faults.

I could add sign handling to the scale-first logic, but each sign and zero case makes that fiddly. The type already converts explicitly to float, so comparing `(float)x` with `(float)y` gives signed order directly. A 16-bit mantissa times a power-of-two scale should fit a float exactly, so precision is probably not an issue.

Equal values stored with different scales become neither greater nor less. `!=` and `==` still compare the raw fields, so I need to check whether that disagreement matters. I also need to check that CompareTo goes through these operators.

Tests should pin down that -4 < 1 and not -4 > 1, that 1 > 0.25, that -4 <= 0.25, and that CompareTo returns -1 for -4 against 1.